The level-up popup reads poorly because its local variables have vague or misleading names. The button for each new-function slot is called `go`, as if it were a GameObject. The soldier list from the server response is `jdata1`. The function ID and its extra value are `Index` and `Index1`, and `Index` is also the name of the captured slot index in the button setup. Anyone changing the new-function display has to work out what each one means. The locals should have names that say what they hold, and behaviour should not change. Nearby panels are getting the same cleanup.

The popup has three places where a local name hides its meaning. The setup loop gets each of the four children under "Kuang/xingongneng/xingongnengList" as a `Button`, wires its onClick to `onOpenButton`, and adds it to `xingongnengList`. That value is stored in `go`, a name that suggests a GameObject. The soldier-list callback clears `War_Data.ISoldierList` and reads `jData["data"]["userSoldierList"]` into `jdata1`. It then builds one `SoldierData` per entry. The new-function block parses `funcId` from each `openFuncList` entry into `Index`, and the optional `funcVar1` string into `Index1`.

The worst of these is `Index`. The same word is the captured slot position in the setup loop, but here it is a server function ID. The branches compare it to 1, 2, 7 and 10, and it is pasted into the sprite path "UI_NEW/MainUI/open" + ID. `Index1` looks like a second index, but it is the function's variable. Every branch parses it and subtracts one to pick a label, and in the funcId 1 branch it also clears a `ShangZhenIndex` slot. A reader who sees `Index` in both places could assume they are related.

My plan is to name each local after the JSON field or object it holds: `button`, `soldierList`, `funcId` and `funcVar1`. I considered two other options. One was to also rename the loop's `Index` copy. The other was to pull the four label tables into a lookup. Either would go beyond a rename and make this harder to review. The loop's `int Index = i` must stay a separate per-iteration local. Each listener captures its own copy, so all four buttons do not share the final value of `i`. Its name is not the confusing part once the function-ID variable is renamed, so I will leave that line alone. The sibling panels are getting the same kind of mechanical renames (`index2`, `num`, `component`, `t1`–`t4`, `str`), so this change should stay just as narrow.

Behaviour has to stay the same, including the edge cases. For funcId 1, 2, 7 and 10 the label is still `_paiwei[int.Parse(funcVar1) - 1]`. A funcVar1 outside the array's range still throws exactly as it does now, because a rename must not quietly change that. Any fix belongs in a separate change. The `hasKey` check on "funcVar1" still decides whether a value is added to `xingongnengValue`, and `xingongnengID` still gets the function ID in the same order. Every use has to be renamed, including the `Debug.Log(...ToJson())` call and the `S.Init(...)` argument in the soldier loop. A missed use would either fail to compile or bind to another `Index` still in scope. I will check that nothing else in the method refers to the old names.

Nothing outside this file depends on these names, because they are all method locals. Serialized fields and public members do not change, so prefabs and other scripts are unaffected. The comments next to the renamed lines already speak of funcId and funcVar1, so after the rename the code matches its comments.

A test should confirm that nothing changed. Clicking slot i should still call `onOpenButton(i)` for i from 0 to 3. A sample `userSoldierList` should fill `ISoldierList` with the same entries in the same order. An `openFuncList` entry with funcId 1 and funcVar1 "1" should still show the first label, set the sprite to "UI_NEW/MainUI/open1", add 1 to `xingongnengID`, and zero `ShangZhenIndex[0]`.